The base class for tutorial threads holds its reference to the tutorial manager under the name "mud": a private field, a protected accessor, and the constructor parameters of the base class and the sub-thread. That name says nothing about what the object is, because it is always a TutorialMgr. Anyone reading the main, optional or sub-thread code has to work out what "Mud" means. The member and parameter names should plainly describe the tutorial manager, and behaviour must stay exactly the same. This is a naming cleanup only.

TutorialThread stores the TutorialMgr passed to its constructor in a private field, m_mud, and exposes it to subclasses through a protected property, Mud. The constructor uses the field to hook OnTutorialLessonComplete onto onEventLessonCompleted. It never unhooks it, and the comment says so. TutorialMainThread reads Mud when it calls ResetLesson on an exit trigger and when it calls FindNextLession in FindNextLesson. TutorialOptionalThread's override of FindNextLesson does the same, passing its common prefix. TutorialSubThread forwards a parameter named mud to the base constructor. The name is unclear, while the type is always the manager, so I'll rename everything to match that role: m_mgr, Mgr, and mgr for the parameters.

Because Mud is protected, subclasses outside these hunks may also refer to Mud. Before I finish I need to search the project for any other TutorialThread subclass or reference. Those would fail to compile until they are renamed too. I'll keep this a pure rename. I won't turn the accessor public or add an unsubscribe, because that would change behaviour. The existing subscription comment stays as written. The null checks on the manager in both FindNextLesson versions stay exactly as they are. The FindNextLession spelling belongs to TutorialMgr's API and isn't part of this naming fix, so I'll leave it alone.

A compile is the main check. Beyond that, any existing tutorial tests should pass unchanged. If there is coverage, I'd want one test confirming that a lesson completion raised on the manager still reaches the thread. I'd want another confirming that the main and optional threads still find their next lesson, with the optional thread returning null when its prefix is empty. Those pin down that the rename changed no wiring.